The lobby treasure decoration test leaves the battle by repeating the same three HUD clicks that the battle mode tests already wrap in their own leave routine. If the exit flow changes, the two copies will drift apart. The test should reuse the one shared way of leaving a battle.

Right now LobbyTreasureDecorationTests starts the game and waits until TreasureModel reports treasure id 2. It then clicks BtnSetting in MainView's TopRight, then BtnBack in SettingView, then BtnSure in ConfirmView, and after that expects the TreasureGotView title and item name. BattleModeTests has a Leave method whose doc comment says it leaves the battle from the HUD's settings, as a player does. It opens with the same setting and back clicks, and probably ends with the same confirm. Because that method is private, the treasure test had to copy the clicks.

I'll make Leave internal and call BattleModeTests.Leave() from the treasure test. Internal is enough because both test classes probably sit in the same assembly, and it keeps the method out of any public surface. I'll leave the setup and the assertions exactly as they are, so the test still checks that the Golden map dialog appears after leaving. I still need to confirm that Leave clicks ConfirmView's BtnSure and does nothing beyond that.